The property and component wrappers dispose their temporary storage object themselves: once after populating from it, again when the internal storage is destroyed, and again on dispose. That can dispose one object several times. The wrappers should stop disposing storage they only read, and just drop their reference to it.

Today every wrapper casts its temporary storage to System.IDisposable and calls Dispose in three places. The first is VCL_PopulateFromStorage, right after copying values like Text. The second is VCL_DestroyIntStorge, before it nulls __VCL_TMP_Storage__. The third is the dispose helper after the m_IsDisposed check, which never clears the field. The populated storage is probably the same object held in __VCL_TMP_Storage__. If so, one object can be disposed two or three times, and a wrapper frees something whose lifetime it doesn't plainly own. One comment notes the pen's storage type doesn't even implement IDisposable, so the pen's calls at best do nothing. I could add guards or null the field after each call, but the simpler rule is that wrappers never dispose storage.

In VCL_DestroyIntStorge I keep the null assignment and drop the dispose. In the dispose helper the m_IsDisposed early return stays, along with disposal of owned children such as fonts, brushes and custom dashes. The Dispose comment about storage being released first becomes stale, so it goes, and the label's font comment needs rewording. The same pattern has to go from every other wrapper too. A test should check that populating, destroying storage, and disposing a wrapper never call Dispose on a disposable storage object, and that the field ends up null.